Calls to SetActive throughout the UI scripts pass the boolean as a named argument, written "value: true" or "value: false". This is noisy, and the rest of the code does not do it. Every such call should take the plain boolean instead, with no change in behaviour.

In UpCommunityActive, the method that shows a community's data calls image.gameObject.SetActive with the named argument "value:". It passes false when communityData is null and true once the sprite is loaded from SourceManager.LoadCommunity. UpBuffSingleActive, ToPlanScene, UpRootActive and TimeRootActive use the same form. Naming a lone boolean parameter adds nothing for a call this well known, so I am dropping the label everywhere to get one consistent style. Doing it across all these scripts at once is better than fixing only the file I touch, which would leave the styles mixed.

This is purely cosmetic. The argument binds to the same parameter either way, so there is nothing to test beyond the project still compiling. I am deliberately leaving the existing note in UpCommunityActive alone. It says earlier ShowCor coroutines are not stopped before a new one starts, and changing that is outside this tidy-up.